String fields in our MFC-style interop layer are typed as if they were unrelated things. A CString slot is sometimes cast to FixedBlock* and sometimes to Base64Encoder*, depending on which helper it is passed to. The same CString at dialog offset 212 or CDevInfo offset 1724 therefore goes through two different pointer types, with extra casts at every call site. That hides what the memory really is, makes the code hard to read, and makes it easy to pass the wrong thing. Every CString field, parameter and return value should use one honest string type throughout the module and the tests.

The string helpers currently take two pointer types that describe the same object. AssignString, StringEquals, CompareStrings, DDX_Text, DDV_MaxChars and DestroyString accept FixedBlock*. GetStringData expects Base64Encoder*. Callers holding a string slot cast it to whichever one the callee wants. AreStringsEqual shows this clearly: it receives two FixedBlock* values, passes the first unchanged to StringEquals, and recasts the second to Base64Encoder* for GetStringData. Both point at the same kind of four-byte CString. The names FixedBlock and Base64Encoder are unclear for what is really a string, and they suggest unrelated types.

The cause is that these types were never brought together under one CString. Offsets such as 1724 through 1748 in CDevInfo, 212/220/224 in CDlgDevInfo, +4 in a page item, and +12 in the DLL isolation wrapper all hold CStrings. The code gives no sign of that. GetStringArrayElement also returns FixedBlock*, even though it indexes a CStringArray. Its index bound check against the count at +8 stays exactly as it is. Only the return type changes.

I considered keeping FixedBlock and Base64Encoder and adding small inline wrappers. That would keep two names for one thing and still require casts at every call. A single CString type in the ATL namespace is the better fix. Its signature flows through cleanly: GetStringData(CString*) lets AreStringsEqual, IsStringLessThan and ModifyMenuItemWithData pass their parameters straight through with no recast. Where a caller starts from a byte offset, one cast to CString* remains, and it states what is actually stored there. I will not touch the offsets, the DDV limits (20, 64, 15), or any control IDs. This is a type-only rename and behaviour must not change.

There are a few edge cases to watch. Some sites cast an unrelated struct pointer to a string, such as g_SysSettings, CBase64 and the CDockPageBar title field at +332. Those become CString* casts and keep the same address. A stack-declared FixedBlock local used as a buffer holder becomes a CString local. Its first int is still written directly, so the size must stay four bytes. In the DLL wrapper, the variable that was typed as CDllIsolationWrapperBase* is really the module name string. I will rename it and drop the redundant bool temporary while I am there. The handle logic stays identical: GetModuleHandleW first, then LoadLibraryW if that returns 0, with the flag at +8 recording success.

Other parts change alongside this. Every prototype of these helpers has to switch, including DestroyString, AssignString and AssignText, and whatever else takes the old types. Callers across the module need updating, including the page bar, the menu code, login settings and list population. The tests that cast offsets for AssignText and GetStringData need updating too. One unrelated mistyping sits in the same area: a 32-byte map allocation is typed as std.StringBuffer*. It should be std.map* to match ConstructMap. Once everything compiles, I should search for any remaining FixedBlock or Base64Encoder uses that refer to strings.

Tests should confirm that behaviour is unchanged. The device-info dialog text should still round-trip through UpdateData, and it should still fail exactly one character past each limit. Device info text should still populate the list. The page bar title should still be set from the item string. String equality and less-than should keep their semantics, with equal strings giving false for less-than. Out-of-range indexes into the string array should still throw.